The textual screen dump that tests and agents read from Host does not show anything lying on the ground: pickups such as HP, coins and skill items, the level-round marker, and the win marker. Tests have to query Unity objects directly to check them. The screen should list these ground objects with their positions, so tests and players driving the game by text can see what can be picked up or entered.

Right now the screen output from Host lists each enemy with its position, health and state, then the skill cooldowns and panels. Nothing mentions ground objects. So the job test that collects skill items has to call FindObjectsOfType for CircleCollider2D and filter by the "itemskill5" tag, and the round test only checks for the levelround tag through GameObject.FindGameObjectWithTag. I want a "ground:" line after the enemies. It will list every Collider2D whose tag is one of the item tags, "levelround" or "win", sorted by x position, each shown with its tag and At(...). Sorting by x keeps the order stable, which matters for text assertions.

The tests then check the text instead of live objects. After the pickup run, the output of "key D 140" must not contain "itemskill5". In the round test, the screen must contain "levelround x=" while the marker exists and must not contain "levelround" once round 2 starts. That confirms the marker is both shown on screen and removed when the round changes. I keep the FindGameObjectWithTag assertion next to the new one.